When a player upgrades from an earlier version, their old preferences get taken over on first launch, but that takeover seems to happen again later. Progress made after the upgrade, like soft money, gets overwritten or lost. The takeover should happen exactly once, so later progress survives a restart.

In PlayerPrefsManager, when P31Prefs has no "PlayerPrefsManagerVersion" key, the code calls removeAll, records the current version and saves. Nothing marks that the earlier version's prefs were already brought over. Whatever decides whether to import them, probably a check on a "synced" key elsewhere, still sees nothing after this reset. So the import probably runs again on the next start and overwrites values set since. Rather than adding a separate marker file or comparing version strings, I set the "synced" bool in the same block, right after setString and before Save. That way the wipe, the version and the flag are written together. I still need to check that the import path actually reads "synced" under that exact name and type.

The test should pin this down end to end. It seeds a fresh data directory with an old ObscuredPrefs.json containing "_mCnt": 500, then starts a GameSession and waits for MainLobbyUI. It sets SoftMoneyCount to 250 and disposes the session. A second session on the same device and directory must still report 250, not the imported 500. Random device ids and temp directories keep runs from sharing state.